Deleting an owner corrupts the sites that belonged to it. Every matching location has its whole Detail wiped, so the site type and area are lost along with the owner. The match is also wrong: it compares the owner name against the start of Detail as a pattern, so it can miss the owner's real sites or hit other ones. Deleting an owner should leave each of its sites exactly as unlinking would, with type and area kept and only the owner cleared. A separate query that appends an extra filter should not change meaning when that filter contains an OR.

Today CascadeDelete opens a Sql connection and runs one UPDATE on the Location table. It sets Detail to CAST(0 AS Binary(30)) wherever CAST(Detail as CHAR(17)) LIKE @ownerName, passing the owner name itself as the pattern. There are two faults. The owner name sits in Detail from character 11, after the site type and area, so matching the first 17 characters against the name is the wrong field. Zeroing the whole Detail also destroys the type and area. On top of that, any % or _ in a name acts as a wildcard.

I will not try to patch the SQL with SUBSTRING and a partial binary write, because that copies the Detail layout into a second place. I'd rather do what unlinking a site already does. I build a dataLocation for LocType.BioSite and call FetchPatchedData. For each row whose SiteOwner equals Row["OwnerName"], I set SiteOwner to empty and write back through UpdateItem with a DataColumnChangeEventArgs on the SiteOwner column, passing "Detail" and ObjectFromStructure(site). The Detail is then rebuilt from the structure, with type and area intact. The match becomes an exact Equals with no pattern. That is probably case-sensitive, unlike LIKE under a typical collation, and only BioSite locations are scanned now. The result still ANDs every UpdateItem call into flag. Without a connection I expect FetchPatchedData to yield no rows, so the method returns true, but I need to check that.

I also wrap str in parentheses in the ReadDataTable query near the "AND" join, so an OR in the appended filter cannot escape the base condition. Tests should cover these cases:
- After an owner is deleted, its sites keep their type and area and have an empty owner.
- Sites of other owners whose names share a prefix stay untouched.
- Names containing % or _ match only themselves.